When the user switches to another project while an assistant turn is still running, the finished turn is saved to the history of whichever project is open when it ends. It should be saved under the project that was open when the question was asked. Otherwise conversations show up in the wrong project's history rail and are missing from the project they belong to.

Today the chat control's RecordTurn runs at the end of FinishTurn. It checks `_hooks.History?.CanWrite` and calls `RecordTurnAsync(id, ...)`, and the history service then resolves its scope at that moment. A turn can take a long time to stream, so if another project is opened in the meantime, the scope read at record time is the wrong one. The fix is to capture the scope when the turn begins. The history rail logic gets a helper that takes `history.Scope` up front and returns a closure that records under that captured scope, and it returns null when the history is not writable, because a server-side history records its own. AskAsync builds the recorder before SetTurn and passes it through to FinishTurn, which invokes it with `ServerIdForQuestion()` and `bhx`. I still need to check that `RecordTurnAsync` has an overload taking an explicit ProjectScope.

I am keeping the recorder as static logic rather than stashing a scope field on the control. That way it can be tested without the UI. The title is passed only for seq 1, as before. The test should build a recorder under one project, switch the open scope to another, and then record. The turn must be missing from the second project's list and present, with the question as its title, under the first.